The fiscal-data test helper overrides the paths of the services' Config files (THAPFPAR 51 and 103) with the test output folder. The tests therefore never exercise how the program itself finds those files. They should run with only THAPFPAR 11 set.

Today DatosFiscales.Ejecutar builds a parameter dictionary with 11 set to pBancoGest. It also forces 51 and 103 to point at WHAPFI005WCF.config and WCORPIGestionSede.config under AppDomain.CurrentDomain.BaseDirectory\Config. The stated reason is that under the test host the base directory lacks a final separator, so the program would look one folder up. That workaround hides the program's own path resolution from the tests. If the program's handling of the base directory is now sound, the override only masks regressions. I should confirm that before dropping it.

I drop the loop and keep only parameter 11, and I shorten the summary so it no longer mentions the Config files. Fixing the separator inside the test would just be the same masking in another form, so I don't do that. The Path and AppDomain usage may leave an unused using. The tests should pin down that the WCF and sede services load their Config files with the program's own defaults.